In the integer-valued adjustment property class, the bounds check, validation, parsing and clamping code all name their parameter and local `value_Renamed`. The name is awkward and unclear. It also does not match the interface documentation, which describes the argument as `value`. The code should use the plain name `value` in all four places. Reading and calling these members should feel natural, and every bound, parse and clamp result must stay exactly as it is now.

At present `valueIsInBounds` takes `value_Renamed` and returns true when it lies between `myMinValue` and `myMaxValue`, with both ends included. `validateValue` parses the option string into a local `value_Renamed`, returns false on a `FormatException`, and otherwise defers to the bounds check. `parseValue` starts the local at `myDefaultValue`, overwrites it if parsing succeeds, and passes it to `getValidatedValue`, which clamps to min or max. Nothing is wrong with that logic. The only problem is the name. In C#, `value` is a keyword only inside property and indexer setters and event accessors, so an ordinary method parameter or local can simply be called `value`. I'll rename it throughout the class and do the same in the matching interface declaration of `valueIsInBounds`, so that the virtual method and its contract agree on the parameter name.

I'll apply the same rename to sibling spots that share the pattern, such as the string-list property's `valueIsValid`, `LongId`'s constructor and the geometry helpers. One edge case is named arguments: any caller that writes `value_Renamed:` would stop compiling, so I need to search for that. A test should pin down that the behavior has not changed. In-range and boundary integers validate, non-numeric strings fail validation, out-of-range input parses to the nearest bound, and unparsable input parses to `myDefaultValue` clamped into range.